The UI automation controls file pulls in namespaces from the picker dialog's editor, the IDE validation extensions, the fonts-and-sizes manager, GotoByName modes and an in-place rename refactoring. It should not depend on these. It should build on this project's own helpers and keep behaving the same.

Today this file imports several outside namespaces: PickerDialog.Editor (probably for the completion edit box), IDE.UI.Extensions.Validation, FontsAndSizesManager, GotoByName.Modes and the InplaceRename refactoring namespace. That ties the controls to parts of the product they should not know about. The replacements live in this project now. The completion text box sits in the Controls namespace itself, so it needs no import. The helpers for size, name registration, the validation adorner and the validation look sit in Controls.Utils, which the file already imports. So the fix is to drop those usings rather than add aliases or wrappers around the old types.

The risky part is extension methods. RegisterName and InitValidation are now extensions in Controls.Utils. If the old validation namespace stayed imported, a call with the same name could become ambiguous or bind to the wrong method. Removing it should give one clear binding. I still need to check that nothing in the file uses a type from the removed namespaces. The automation tests for the popup host and the button should keep passing. They pin down that popups bind while shown and unbind when closed or replaced.